The field validation loops in FPSFormat still cast each key from TblBankFields to string as if the keys were untyped objects. With the bank fields now held in a collection whose keys are strings, these casts are redundant noise. The validation code should read the keys as the strings they are, and every check must behave exactly as before: printable ASCII, alphanumeric account number, letters-only fields, and digits-only fields.

In four places the code walks TblBankFields.Keys with an explicit enumerator and assigns (string)fieldEnumerator.Current to field before comparing it against names such as "Account Number", "Purpose of Transfer" and "Charges Borne By" with Operators.CompareString. That cast only makes sense when Current is typed as object, as with a non-generic table. TblBankFields is probably being changed elsewhere to a generic dictionary keyed by string, which I need to confirm. Once it is, Current is already a string and the cast adds nothing. Dropping it lets var infer string directly, and the compiler will flag any place that still relies on object keys.

I could rewrite each loop as a foreach, but that reshapes more code than this needs. Some of these loops declare the enumerator with using var and others do not, so a broader rewrite risks mixing unrelated edits into what should be a type cleanup. I will leave the loop structure alone and change only the assignment. Dictionary keys cannot be null, so CompareString sees the same values as before.

A test should run each validation path: the printable-ASCII check, the letters-and-digits account number check, the letters-only Purpose of Transfer and Charges Borne By check, and the digits-only check on the padded bank number. Each should produce the same accept and reject results as before, with error reporting unchanged.